The sheet data API uses short, unclear method names such as hns, hrw, hrz and hmk, so code that reads or writes sheet settings like the default row height cannot be understood at a glance. Callers need descriptive names, with behaviour left exactly as it is today.

In this importer, once the height option is found, its inner text is converted to a double and divided by 15. It is then scaled by PointsPerInch over PixelsPerInch and handed to SheetData().hns. Nothing in the name says this sets the sheet's default row height. The matching read in the exporter is hnr(), which is just as unclear. I am renaming the pair to one overloaded RowHeight: the setter takes a double and the getter takes no arguments. That makes the import and export sides read as the same property. I am not adding a new wrapper, because that would leave both names alive.

This is a rename only. The arithmetic, the divide by 15 and the unit scaling stay untouched, and so does the Convert.ToInt16 path that follows. Every caller has to move together. The XML loader that parses the row height from an attribute is one, and the exporter is another. The other sheet members (hrw, hrs, hrn, hrk, hrz, hmk) get the same treatment across their callers. hnq and hrx keep their names for now. A test should load a sheet with a height option and export it again, checking that the written default row height is unchanged.